An arc annotation whose end point lies left of or above its start point is drawn in the right place but does not respond to clicks there. Hit-testing should match what is drawn, so reversed arcs can be selected where they appear on the chart.

Two routines work from ArcVisualObjectData. The drawing code around line 125 already takes Math.Abs of X2 − X1 and Y2 − Y1 for the width and height. The hit-test routine, the first one, still uses the raw differences. When the arc is reversed (X2 < X1 or Y2 < Y1), the hit-test gets a negative width or height, so its region probably comes out empty or malformed. The comment in the drawing routine even notes that a reversed arc can draw yet miss hits. The simplest fix is to make hit-testing use absolute extents the same way, and to change that comment so it says the two now agree.

One thing I'm keeping as is: left and top stay at X1 and Y1 in both routines. That means a reversed arc still starts from X1/Y1 rather than the true minimum corner. Whatever that geometry is, it is now the same in both places, and consistency is the goal here. The startAngle rule from DownwardArc (0 for the lower half, 180 for the upper) is also left unchanged. For tests, I want a reversed arc clicked on its drawn stroke to register a hit, and a normally oriented arc to behave exactly as before.